The country-code list for a given event date mixes codes valid on that date with codes that have since been stopped. The stopped ones are not reliably marked inactive, so callers and the ordering cannot tell them apart. Stopped codes should always come back flagged inactive.

The method takes the codes applicable by date and sets IsActive to true on each one. It then collects every code from GetAll() that has Is10 set, a StartDate on or before eventDate, and a StopDate value. From that set it adds only the codes not already in byDateCodes. These extra entries keep whatever IsActive value they already carry, which is probably wrong. If the cached objects returned by GetAll() are the same instances that an earlier call set to true, they show up as active. The final sort ThenBy(e => e.IsActive) also depends on that flag being correct.

My fix is to materialize the stopped subset into a list, set IsActive = false on each item, and only then append it. I call ToList() so the loop mutates the same instances that get added, rather than running the lazy query a second time. It would be worth checking whether these objects are shared from a cache, because the mutation persists on them. A test should cover two cases with the same Code: a date-valid entry and a stopped entry. It should check that the stopped entry is left out, and that a code with only a stopped entry is still returned, marked inactive.